The XML serialization code in NodeTree (ToXml and FromXml) uses meaningless local names like xElement, xElement2, xElement3 and xContainer. This makes it hard to tell which variable holds the export root, the MetaData section, or the BoxData section. Readers have to trace every Add call to see the document structure. The same problem affects the point and polygon serializers. The locals should carry descriptive names so the structure reads directly from the code, with no change in output or parsing.

In NodeTree.ToXml I build an AutoCADExport element, a MetaData element that receives root.ToXml(), and a BoxData element that receives each child's XML. Both sections then go under the export element. FromXml reverses this: it pulls MetaData and BoxData, reads an optional GenericModelFile under MetaData as the root, and adds every GenericModelFile under BoxData as a child. The logic is fine. The problem is the numbered names. In FromXml, xElement means MetaData while xElement2 means the root polygon element. In ToXml, xElement means the export and xElement2 means MetaData. So the same name means different things a few lines apart.

I'm only renaming locals to export, metaData, boxData and rootElement. The element names, the order of Add calls, the null check on the root, and the iteration stay exactly as they are, so the produced and accepted XML does not change. I'm not restructuring into helpers or LINQ construction, because keeping the edit to names makes it easy to confirm there's no behavioral change. The point-list ToXElement and polygon ToXml methods get the same treatment (listElement/pointElement, polygonElement/vertexElement). There, the StringResolver-decoded names stay untouched. A round-trip test is worth pinning down: serialize a tree with a root and several children, parse it back, and compare. A second case should check that a MetaData section without GenericModelFile still yields a tree with children and no root set.